If any step of the data reload throws, the view model stays marked busy forever, so every later reload is silently skipped until the app restarts. A failed reload should let later reloads run. A forced reload before the items collection exists should not crash.

ReloadDataAysnc returns early when IsBusy is already true. Otherwise it sets IsBusy, stamps lastRefreshTime, runs the loading steps, sets CachedDataInited and only then clears IsBusy. The existing comment already admits the problem: if anything in between throws, IsBusy never resets and the early return blocks every later call. I'll wrap the body from the lastRefreshTime stamp through CachedDataInited in try/finally and clear IsBusy in the finally. I'm not catching the exception, so it still reaches the caller. lastRefreshTime stays stamped at the start, so the throttle still counts from when a failed attempt began.

The forced-reload path sets needReload = true and then awaits the reload. If AllItemsCollection is null there, the reload probably dereferences it. I'll return right after setting needReload, which keeps the flag so the next show retries. A test should make one loading step throw, then check that IsBusy is false and a second call actually reloads. A second test should call the forced reload with a null collection and check that needReload is true and nothing throws.